The viewer controller no longer builds because its two calls to the character's CheckMoveHeadEvent pass the flag argument in a way that no longer matches the method's parameter. The viewer should compile again and keep toggling the new head-look handling as before.

CheckMoveHeadEvent now takes its bool parameter by reference instead of as an output, probably so the method can read a caller-supplied default. Both call sites in cViewerController still pass it with out, which fails to compile. Each call site already declares isEnable and sets it to false before the call, so it is definitely assigned and switching the argument to ref is enough. I don't need a temporary or any other restructuring. I'll leave the surrounding logic alone: when mModelMdlIndex is 0 the result is discarded after mViewForceTargetMissing is cleared, and in the other branch mViewForceTargetMissing becomes !isEnable only when the call returns true.

One behaviour to keep in mind is that, unlike out, ref lets the method leave isEnable untouched. The starting value of false then matters for callers. I still need to check any other callers of CheckMoveHeadEvent elsewhere in the project. A test should confirm that a motion with a move-head event sets mViewForceTargetMissing from the event's enable flag, and that one without an event leaves it unchanged.